The battle pass scenario test leaves two parts of the pass window unchecked. The bonus page's reward frame is never verified: its amounts, which slots are locked, how many slots appear, and whether clicking a reward item works without errors. Buying a level from the task tab is also never exercised, so nothing shows that the task tab stays in front and the bonus page stays hidden afterwards. The scenario should cover both, so that regressions in these screens are caught and not discovered by players.

The scenario already opens the battle pass, checks the tab toggles on the bonus page, buys the vip pass, claims the level 1 award through the cycle grid, visits the task tab, switches back to the bonus tab and expects level 7, then exchanges gems for stones to buy levels up to the server-wide bonus's limit of 10. It never looks at the reward frame on the bonus page, and it only buys levels from the bonus page, never from the task tab. Both are places where the UI can quietly go wrong: a wrong multiplier, a lock on the wrong slot, an extra slot, or a click handler that throws.

For the reward frame I want the test to pin down concrete values right after the pass opens. By the scenario's data, level 4 gives 3000 gold and there are 2 unclaimed levels, so the first slot's award item label, m_rewardFrame0/m_rewardFrameAwardItems0/mLabNum, should read 6000. Each slot's tile, mark and lock sit under their own parent, so I can check by path that m_rewardFrame1 has its m_rewardFrameLock1 while m_rewardFrame0 has no m_rewardFrameLock0, and that there is no m_rewardFrame2 at all. Checking path presence and absence fits how the rest of this test reads the window dump from show.

Clicking a reward item only proves something if I also check for errors. So before the existing claim of level 1, I click the first reward frame item's btn and wait, then continue with the cycle grid claim as before. Afterwards I assert that session.Errors has no entry containing "Exception". The existing checks that receiveLevelAward is sent with level 1 and that the award window shows x1000 stay in place. They confirm that the extra click did not change the claim flow.

For the task tab, instead of going straight back to the bonus tab, I buy one level while the task tab is showing: open the level purchase box from m_taskPage/btn_buy_level, press btn_add, then btn_buy. Afterwards the stone label should read 50, m_taskPage/m_toggleBg1 should still be present, and nothing under m_bonusPage should appear in the dump. That last check is the point: a purchase refresh probably redraws the bonus page, and it must not make a hidden page visible. Then I dismiss the reward popup with AlphaBoxPrefab and switch to the bonus tab. The level now reads 8, not 7, and the existing toggle assertions stay the same.

That extra level moves the later part of the scenario. The gem exchange comment said the 50 stones pay for 3 levels up to the limit of 10. Starting from 8, it is now 2 levels, so I correct the comment. The slider input and the later checks are left as they are. They will need a run to confirm that the remaining purchase still reaches the limit and that the first stage of the server-wide bonus can still be collected.

What the test pins down in the end: the reward frame multiplies the top reward by the unclaimed level count, locks only the slots that should be locked, shows exactly two slots here, and handles a click without throwing. A level bought from the task tab costs stones, keeps the task tab in front, and raises the pass level the bonus page shows.